The alliance (co-)battle test still expects a new player's team to fail to kill the level-20 boss and to run to the time limit. That no longer describes the fight: the team now beats the boss before time runs out. The test, its name and its comment should expect the boss's defeat before the limit, followed by the result view, so it checks the real outcome.

Today the co-battle test runs the fight in the frame loop until BattleResult_CoBattle_UIView appears. It then asserts that battle.GetBattleTime() equals battle.battleLimitTime and that the foe is not dead. Its name and comment say the fight goes to the time limit. The Yimo and laboratory fight tests are getting the same correction: the team now wins those fights too. So the old "team loses to the clock" expectation is probably a leftover from fights where the team could not do enough damage. It is not behaviour worth keeping. I will rename the test to say the boss is fought to its defeat and rewrite the comment to match.

For the check itself, I want one assertion that pins down both facts together: foe.IsDead, and GetBattleTime() strictly below battleLimitTime. The strict comparison matters. A boss that dies only on the very last tick, or a fight that ends because the clock ran out, should not pass as a win, and "less than" rules both out. The other checks stay as they are. The Battle_CoBattleUIView HUD must be gone, and the screen must list the CoBattle_Result_Main_V7.0R clone, because the result view appears whether the team wins or loses. I am not asserting anything sent to the server, since this edition's result sends nothing.